The code that turns the device's raw bytes into the serial number, the "TELIS" designation and the letter suffix is cluttered with casts that do nothing. Integer arithmetic on bytes already yields int, and byte array elements are already bytes. The extra casts make already dense bit-twiddling harder to read and review. I want them gone while every decoded string and every byte written stays exactly the same.

Each value in this decoding block comes from byte arithmetic: `(bytes[2] * 0x100) + bytes[3]`, `bytes[6] & 3`, and the shifts and masks on `bytes[8]`. C# promotes byte operands to int before multiplying, adding, masking or shifting, so every one of these expressions is already of type int. The `(int)` wrappers around them therefore change nothing. `Convert.ToString` still binds to its int overload and `Convert.ToByte` still gets an int. Removing them gives the same serial number (two ASCII characters plus the big-endian 16-bit number), the same "TELIS nnnD" digits, and the same suffix bytes.

The edge cases I care about are the ones the comments describe. Byte 6 masked with 3 still gives only 0 to 3. For byte 8, the top three bits plus 0x40 and the low five bits plus 0x41 stay within byte range, so `Convert.ToByte` cannot throw any more or less than before. The check `suffixe[0] == 0x40` still compares a byte to the same constant. I'm leaving the arithmetic and the comments as they are. This is only a readability pass.

The write path in the companion settings code has the same noise: `(byte)adr[0]` and `(byte)adr[1]`, where `adr` is already a byte array. I'll drop those casts too, so both directions read the same way. A test should feed fixed byte sequences, such as 'A','B',0x01,0x2C, then 0x00,0x64, and suffix bytes 0x25 and 0x05. It should assert the exact strings "AB300", "TELIS 100", "-AF" and "-F" before and after.